When plain text is requested from a page object that is not the document's current page, the text that comes back belongs to whichever page is current, not to the page asked for. Plain-text extraction should return that page's own text, matching the other text formats, and the document's current page should be left as it was.

In the page's text-extraction switch, every format except TextType.Text reads from this page's own indirect object through get_PropString. The plain-text case instead calls TextOperation.GetPageText(doc, textParams.IncludeAnnotations), which works from doc.Page. So asking one page for its plain text quietly returns the content of the current page. The same pattern appears in the sibling classes for other versions, and they need the same fix.

I could rework GetPageText to take a page ID, but that widens the change across callers. Instead I save doc.Page, set it to ID, call GetPageText, and put the old page back in a finally block, so an exception during extraction cannot leave the document on the wrong page. The other cases stay as they are. A test should ask a page other than the current one for Text and check that the text matches that page. It should also check that doc.Page is unchanged afterwards, both after a normal return and after an exception.